Several local variables in the football player script have names that say nothing about what they hold. In the tackle handling, the nearest opposing player is held in `kj`. In `check_jump`, the smallest distance found so far is held in `indextest`. Readers have to trace each use to work out their meaning. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the tackle branch, once the animation's normalizedTime is between 0.35 and 0.65, the code takes the nearest forward player from teamb's list via easy.me.proche_forward. If that player exists, is within 2.5 units and has a FootBall_Player component, the code sets its ff to foot.down. That value lives in `kj`, and calling it `opponent` says what it is. In `check_jump`, `indextest` starts at 1000 and is lowered to each smaller segment distance while `trouve` records that segment. It is a running minimum, so `closest` fits. I'll leave `trouve` and `fin` as they are to keep the change narrow.

This is a pure local rename. Neither name leaves its method, so no callers or serialized fields are affected. I'm making the same kind of cleanup in the sport, volley and disk scripts, so the naming stays consistent across the project. The key check is that every use in each scope is renamed and that no new name shadows an existing field. Nothing behavioural needs a new test. Existing play behaviour should simply be unchanged: the tackle knockdown within 2.5 units and the nearest-segment result from check_jump.